Manual measurements in the dashboard fall short in several places. When I enter a weight by hand, the home card does not show the time I completed it, while answered quizzes do. The measurements tab row does not show the last value the way the view expects. Blood pressure entered by hand, with systolic, diastolic and heart rate, goes into history as three MULTIPLE values under one name, so the history chart cannot read it as a SYS/DIA pair. The heart rate gets mixed into that pair. Each manual reading should show up correctly on the card, in the row and in the chart.

Today `UpdatePeriodicity` marks the slot DONE, recomputes `IsCompleted` from the remaining statuses and stores the user, but never touches `TextHoursCompleted`. A manually completed card therefore has no completion time. `SaveManualPatientMeasurement` loops over every typed value and saves each one as MULTIPLE when there is more than one value, all under the group's name. A blood pressure entry of systolic, diastolic and heart rate therefore produces three MULTIPLE records. The chart expects a pair for blood pressure, so the third value breaks it. The row builder also fills `LastMeasurement`, a single string.

For the card, I set `TextHoursCompleted` to the `AnswearatQuiz` resource followed by the current time as HH:mm, then raise `NotifyPropertyChanged` so the bound label updates. This matches what quiz answers show. I do it after `IsCompleted` is recomputed and before storing the user, so the text is persisted along with the rest. The doc comment should mention that the card now gets its completion time.

For history, only the first two values form the MULTIPLE pair, ordered lowest first. The chart labels the second value with the pair's highest value, so the larger of the two has to come second. I parse with `CultureInfo.InvariantCulture` because the values are typed as "71.5"-style strings. Parsing with the device culture would misorder them, or throw, on comma-decimal locales. Any further value, which here is the heart rate, is saved as SINGLE by its own code under its own `Description`, so it gets its own history series instead of polluting the pair. A single value still goes through the first loop as SINGLE, because `type` keeps its count-based rule. One edge case: a non-numeric value in the first two would now throw in `double.Parse`. That probably relies on the view's validation upstream, and I still need to check that.

The row model replaces `LastMeasurement` with `MeasurementsList`, a string array, so the rows now get a one-element array of "value unit", and null for quizzes. The model's doc comment and the XAML binding have to change with it.

Tests should pin down several things. The blood pressure flow now stores two MULTIPLE records instead of three, so the existing count assertion changes from 3 to 2. Manual blood pressure readings should appear in history as SYS/DIA pairs. A manual weight should turn its card completed, with text matching `AnswearatQuiz` plus HH:mm that is visible on screen. The measurements tab row should show the latest value, for example "Temperatura corporal 37.1 °C" after two saves.